When the chase camera switches to a new car after the player's car is wrecked and destroyed, the camera's field of view should follow the new car's speed. Today it can still be tied to the old, destroyed car.

When the change timer fires, RCCCarCamera picks a new playerCar. It points radarScript.mainTarget at that car, takes scriptCar from its RCCCarControllerV2 and sets restartDashBoard and enableBar. The cached playerRigid is not refreshed, so it still refers to the first car's Rigidbody. The field of view is probably computed from playerRigid's velocity. Once the original car is destroyed, that reference is dead. Reading it then probably either throws or leaves the FOV stuck, instead of tracking the car the camera now follows.

I could look up the Rigidbody every frame, or null-check playerRigid where the FOV is computed. Both hide the stale cache rather than fix it. The cleanest fix is to reassign playerRigid in the same place scriptCar is reassigned, so all per-target caches change together.

The test should destroy chase.Player, give every enemy a forward velocity of 25, run past the switch, and assert that fieldOfView equals 60 to three decimal places, alongside the existing target assertions.